Before the daily-challenge actions swap the hero's weapons or change the hero, they are meant to stop any charge in progress. They currently test the Charger through a member that doesn't express "a charge is underway". The checks should ask whether a charge is actually active, so an active charge is always ended first.

In the daily challenge callbacks, the weapon-replacing action and ChangeHero both guard GameUI.Instance.Charger.End() with a check on Charger.IsRunning. The comment states the intent: any running charge has to end before weapons are removed with hwc.RemoveWeapon(0). The other files are moving to clearer names across the project, such as DeactivateChallenges, CurrentRoomIndex and ItemDataBase. IsCharging is the Charger member that says whether a charge is active, so I should test that instead of IsRunning.

I'm keeping End() and leaving both guards where they are, before the weapon removal and before GetHeroIds. I only change the condition in the two places that use it. Other callers of Charger.IsRunning probably also need a look. A test should start a charge, trigger each callback, and check that the charge has ended before the weapon or hero changes. It should also check that End() is not called when nothing is charging.